When a report PDF is exported and uploaded to the web server, the upload result is ignored, so the patient record gets a PDF link even when the file never reached the server. That leaves broken links. Only record the link when the upload succeeds. Also, the exported PDF only includes pages 1 and 3–5. It should contain the whole report.

Right now the export sets option.PageRange to "1, 3-5", so the PDF leaves out page 2 and anything after page 5. I think that value was left over from a sample, because the keywords, subject and title next to it are placeholder test values too. An empty range exports every page. Next, the code looks up the patient by PatientNumber and calls uploadFileByHttp against ips. The comment there already admits the return value is dropped, and the pdfUrl built from ips and names gets recorded anyway.

uploadFileByHttp returns a bool, so I can just check it and return early on failure, before pdfUrl is built and before the try block that records it. I'd rather not throw, because nothing around this code appears to catch it, and a silent return matches how it behaves now. I should check whether the caller needs to know about the failure, and whether uploadFileByHttp can throw instead of returning false. A test should cover two cases: a failed upload writes no link, and a multi-page report exports all of its pages.